Editing or deleting a hierarchy link that was just added to a property, but not yet saved, fails. Both operations try to write to the store immediately, yet the link has no stored row. Users should be able to change or drop such a pending link. Changes should simply be kept until the property is saved, and a dropped link should just leave the list.

Right now UpdateHierarchyLink sets ParentProperty, ChildProperty, EffectiveDate and ExpireDate. It then always opens a transaction, calls Update(), and commits on success. DeleteHierarchyLink likewise always opens a transaction and calls link.Delete(), relying on the delete to also take the link out of the list. For a link created in memory and not yet persisted, there is nothing in the store to update or delete. These paths therefore probably return a failure, and in the delete case the link probably stays in the list. The fix is to ask the link whether it is stored, which I do with Inquire().IsNoDataFound. If it is not stored, the update only keeps the assigned values and returns Result.Success. The delete just calls Remove(link) on the list and returns that result. I prefer this to adding a separate "is new" flag because Inquire already reports whether the row exists.

For stored links the behaviour stays the same. One cost is an extra inquire round-trip on every update and delete. I still need to confirm that the property's save actually inserts pending links with their current values, and that a removed pending link is not inserted later. Tests should cover four cases. An unsaved link updated then saved should carry the new dates and parent/child. An unsaved link deleted should leave the list and never be stored. A stored link should still update and delete inside a transaction.